The workflow data model's private record helpers, such as the purchase line and purchase requisition header lookups, take a trailing flag that callers usually leave out. Callers passing only the leading arguments should reach these helpers through a fixed, explicit signature, consistently across the workflow data model classes.

Today getPruchLineRecord exists only in its six-parameter form, with a trailing bool e defaulting to true and marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. getPurchReqTableRecord probably has the same trailing flag. A caller supplying only the common record, field name, language, order and line number depends on that default being applied. I want a plain five-argument overload that forwards to the full method with an explicit flag, so the short call shape is a real method. I am not reworking the existing bodies or dropping the optional parameter, because the full form still has to be callable.

Edge cases: the overload passes false, not the declared default of true, so the short call's behaviour has to be what callers expect. A test should pin which flag value the five-argument call reaches. The same pattern needs applying to the sibling helpers in the other partial files. The typed header helpers like getSalesTableRecord get a four-argument form that passes default(int) and true, and those should be checked the same way.